Across the report classes, the code that ticks page-two checklist items from a driver-control record is reached through a different helper in each report. This file calls r934Pol08.SpanShow, and others call CheckUpdate, DrawChecks, InitChecboxs, SetValues and more. They all do the same job: take a report, a control record and a list of item keys. The report family should set these items through one shared entry point. Then the behaviour stays the same everywhere, and a fix made once reaches every report.

In this report, after UpdateCheckPG1, the code calls r934Pol08.SpanShow with the report, m_kr and the two "ostatni" keys. On page two it passes the long list of tachograph and vehicle-check keys. When Fir is not empty, it passes two more loading keys before UpdateCheckPG2. The call shape matches what the other reports do through their own helpers, and r9XX already offers SetValue with that shape. The trouble is not a wrong result here. It is that each report keeps its own copy of the helper, so the copies can drift apart.

I'll route all three calls in this file through r9XX.SetValue with the same arguments and the same key arrays, in the same order. The Fir guard stays as it is. I'm choosing the shared r9XX one over keeping SpanShow or pushing everyone onto another per-report helper because r9XX is what the sibling reports move to, and it already hosts UpdateCheckboxs. I need to confirm that r9XX.SetValue treats a missing stored value the way SpanShow did, whether that means leaving the checkbox unticked or skipping it. A difference there would show up as a changed tick on the printed form.

The Fir-empty and Fir-non-empty layouts matter most. Those two extra keys exist only in the layout with a non-empty Fir suffix, and the guard keeps them from being written into the other one. Once nothing calls r934Pol08.SpanShow anymore, it can probably be removed, but I'll search for other callers first. A test should build the report with both an empty and a non-empty Fir. It should check that every listed item on page one and page two ticks exactly as before for a known control record, and that the two loading items appear only in the non-empty layout.